The shared declarations no longer match the names the rest of the HID layer uses. The streamed-controller kinds are called Off, On and Auto, which says nothing about what they mean. Callers also expect a "success" result code, a HID element polarity, and lowercase accessors on the force-feedback structs. These declarations need to line up with their callers so the layer builds and reads clearly.

Today SteamControllerType has Off = 0, On = 1 and Auto = 2. The device setup code now checks for None, GamePad and StreamingGamePad, keyed off the "GamePad-" and "StreamingGamePad-" prefixes. I rename the members rather than add aliases, because Off/On/Auto are misleading for a device-kind value. I keep the numbers 0, 1 and 2, so None stays the default and any stored integer keeps its meaning. Anything else still using Off, On or Auto needs a look.

ElementPolarity and ResultCode are different. Their existing names (Enabled, Ok) are probably still used elsewhere, so I add Hid = Enabled and Success = Ok as aliases without changing any values. Keeping Success equal to Ok also leaves the sign test that separates Ok and Pending from errors intact.

For ConstantForceParams and NativeEffect, I add properties (magnitude, size, duration, typeSpecificParams) that forward to the existing fields. I avoid adding fields because NativeEffect is passed to native code, and new fields would change its layout.

A test should pin down the following:
- SteamControllerType still maps to 0, 1 and 2.
- Success equals Ok and Hid equals Enabled.
- Each new property round-trips through its backing field.
- Marshal.SizeOf of NativeEffect and ConstantForceParams is unchanged.